Several scripts cast the result of Instantiate with "as GameObject" or "as Rigidbody" even though the call already returns the prefab's type. The casts are noise and may draw redundant-cast warnings. I want them dropped across the project so the spawning code reads cleanly, with no change in behaviour.

In WeaponManager, both the loadout rebuild loop and the later branch that recreates missing non-knife weapons call Instantiate with wp.Prefab, a position offset by wp.OffsetFromCamera and Quaternion.identity, then apply "as GameObject". Since Weapon is declared as GameObject, the existing cast probably means wp.Prefab is already typed GameObject. If so, the generic Instantiate<T> overload is chosen and returns that type, and the cast does nothing. I drop it and leave the rest of each statement alone: the SetParent call, the WeaponScript lookup, and the "Knife" exclusion. I still need to check that Prefab really is a GameObject field and not a plain Object, because otherwise the uncast call will not compile.

The same pattern shows up in LeaderboardSp, SaveGameHandler, Projectile, WeaponAnimation and SniperAnimation, which cast to Rigidbody for the shell prefabs. Those get the same edit for consistency, along with a couple of nearby warnings: an unused AnimationState local and redundant float casts in FloatingText. Nothing here needs a behavioural test. What has to hold is that the project compiles without the casts and that weapons, shells and UI slots still spawn as they do today.